The HUD star colours in HUDController's Update are named backwards. The colour called "unlit" is the pink used for earned, full ult stars, and "lit" is the blue used for a star that is still charging. Anyone changing the ult-star display is likely to pick the wrong one. Please give them names that match what they mean on screen, with no change to how the HUD looks or behaves.

In Update, two local colours are built every frame. The pink one, (1, .1, .7), goes to any ult star a fighter has earned: star j of fighter i when getUltStars(team)[i] is at least j + 1, with black otherwise. It also goes to a front-slot star whose charge share reaches 1. That share is (getUltCharge() - 100 * i) / 100. The blue one, (0.18, 0.42, 1), goes to a front star whose share is below 1. That star is then scaled by the share, which is clamped to 0 and 1. So the pink means "full" and the blue means "charging", which is the opposite of what "unlit" and "lit" suggest. It is only a naming problem, and it sits beside other unclear local names I am also renaming.

I will rename both locals to fullStarColor and chargingStarColor and update every place in Update that uses them. The RGBA values, the conditions, the clamping and the scaling all stay the same. I could move the colours into serialized fields or static readonly members, which would also stop them being built every frame. That would change the component's inspector surface, though, and is a separate choice, so I am keeping them as locals. A check should confirm that a full star is still pink, a partly charged front star is still blue at its fractional scale, and an empty star is still black.